The teacher export code declares Guid out variables (tempf, tempid) that are never read and exist only so TryParse can be called. This produces unused-variable noise and hides the fact that only a format check is meant. Clean it up without changing export behaviour.

In this export class, Guid.TryParse is called twice: once on IncomingValue to decide whether to filter dtList by TeacherId, and once per item on item.TeacherId to decide whether the 授课教师账号 column is left blank for an external teacher. Both calls bind the parsed value to a named variable, tempf and tempid, and neither is used afterwards. The filter compares strings against IncomingValue, and the account branch only writes an empty string. So the names suggest a value that matters when only the boolean result is used.

I'll switch both calls to the discard form, out _. That keeps the exact parse condition, so whether a value counts as a Guid does not change. The filter still compares strings as before, and other values still get the existing handling. I won't remove the TryParse calls or change what they check, because the Guid format is the rule that tells external teachers from internal ones. The sibling export classes use the same pattern, also with named or pre-declared Guid variables, and they get the same discard cleanup so the check reads the same everywhere. Since nothing observable changes, the existing export tests should still pass. Useful cases to pin down are a GUID versus a non-GUID TeacherId for the blank account, and a GUID versus a non-GUID IncomingValue for the filter.